Several UI test classes each keep their own private copy of the same helpers: a message-pump wait loop, a recursive control walker, and a constructor-less AppController factory. The copies have drifted, with different clocks, sleep intervals, default timeouts and return values. I want one shared set of helpers used by every window-driving test, so waits behave the same everywhere and a fix only has to be made once.

In SettingsFormTests, PumpUntil spins Application.DoEvents with a 20 ms sleep against a fixed 20-second UtcNow deadline and then returns done(). All walks a control tree depth-first. MenuJobsTests carries the same loop with a 5 s Date.Now deadline. HostJobsTests has a Sub version that returns nothing. ContextMenuTests has WaitForDisposal, which spins without sleeping. StartTests and DialogTests inline the loop, and DialogTests and ManageJobsTests each build AppController through FormatterServices.GetUninitializedObject. I am moving all of this into one public TestKit module alongside ScratchRegistry. It holds a Pump that takes the condition and optional seconds, defaulting to 5, on UtcNow with a 10 ms sleep, and returns whether the condition holds. It also holds All and Controller. A module means call sites need no qualifier.

Here the two waits become Pump(..., 20), which keeps the 20 s budget that the slow catalog scan needs. The sleep drops to 10 ms, which is harmless. The private All and PumpUntil go away so the module members are used in their place. The other classes also have to drop their copies, and their System.Runtime.Serialization imports where those become unused. The tests themselves should still assert what they did: the "1 installed apps found." text before and after the refresh click.